The entity-search filters in the LjvEtlIdPafEcf business layer name the property-name expression with a member that isn't the one the shared search type uses. The kinds are spelled differently across these files. Every search here should build and be read against the one shared set of expression names.

In this file the root search for "LjvIdPafEcf" is built from three expressions: a property name ("IdPafEcf"), then "==" as the operator, then a value. The property-name part uses EntitySearchExpressionName.EntityPropertyName. Other files do the same thing with different member names: COLUMN, PropertyName and Property for the field; OPERATOR and Comparison for the operator; VALUE, Operand and ContentForComparation for the value. The target names are Field, Operator and Value, and I am moving every site to those. In this file only the first expression needs to change, since Operator already matches. I still need to check the value expression below this spot.

I am not adding aliases to the enum, because that would keep the confusion alive. Behaviour should stay the same. The comment's warning still holds: IdPafEcf must be set before loading, because the int default of 0 searches on IdPafEcf == 0. A test should serialize this search and confirm the expressions come out as Field, Operator, Value in that order. It should also confirm that a lookup by a known IdPafEcf returns that row.